Routes seen from a Sunday resolve to the wrong date. The code treats Sunday as 0 while the route's leading digit uses a scale where Sunday is 7. The container lookup for a route also uses the date being viewed, not the date the route actually falls on. Both should follow the route's real service date so the stops and containers shown match.

The route's first digit gives its day, and currViewDayOfWeek comes from Convert.ToDateTime(date).DayOfWeek, which runs from Sunday as 0 to Saturday as 6. The existing check turns a 7 into 0, but DayOfWeek never yields 7, so that branch never runs and Sunday stays 0. The task says the route digit's scale puts Sunday at 7, so on a Sunday view the comparison against the route digit is off. I'll flip the mapping so 0 becomes 7 and fix the comment to match. I won't convert the route digit down to DayOfWeek's scale, because the back-walk logic is already written against the route digit. That loop probably compares routeDate's own DayOfWeek number, so I still need to check whether Sunday needs the same treatment there.

The container query further down declares @date from the raw date. That is inconsistent with the routeDate worked out above. I'll pass routeDate, formatted the same way, and check that it is in scope at that point. A test should view a Sunday with a Sunday route and a weekday route. It should confirm the resolved routeDate and that the containers come back for that date.